The widget's Home and Settings tabs are not built yet, so users cannot see or manage their drives, offline folders, connected folders or preferences from the widget. The drive actions (connect, disconnect, configure, remove, and turning smart cache on or off) have no path to Core. Their confirmation questions have nowhere to appear in the widget. Configuring a drive without reconnecting it also leaves the co-editing settings stale. Both tabs should be in place at startup, the drive actions should work with their confirmations, and a configured drive should refresh the collaboration settings.

At startup the code builds the widget view model with only the notifications container and the action message view model. Its Home and Settings tab view models are never set. The to-do list near the end of the wiring still names this step as issue 11: UCHomeVM, SettingsViewModel and DriveFacade. The CollaborationSettingsCacheRefresher is created for its side effects and the instance is thrown away, so nothing else can reach it. That is why a drive configured without a reconnect does not refresh the co-editing settings.

I will build a DriveFacade in its own method, next to the existing factory methods such as CreateConnectedFolderFacade. The facade needs many collaborators: Core commands for connecting, disconnecting, updating and removing drives, and a pending-sync query over the offline sync state. It also needs the offline and connected folder commands, the SCDA enable/disable commands, and the cache and locked-file queries. It needs a ConfigureDriveViewModelFactory too, and that factory needs a collaboration settings view model factory built on CollaborationSettingsCache.Instance. The configure factory, the same-user-and-domain drives query and the facade itself share GetConnectedDrivesWELNOVELQuery.Instance. The facade also takes AddDriveFacade and the widget message facade. I should check that both are already assigned at this point in startup, together with _mActionMessageViewModel.

For the refresher, I will keep the instance and subscribe it to the facade. The facade's constructor does take an observer list, which I will pass empty, so the refresher could go in there instead. Subscribing afterwards keeps the facade's construction free of startup ordering. It also makes the dependency visible where the refresher is created. This probably means the refresher must observe DriveConfiguredDTO, which needs a look.

SettingsViewModel gets its own method. It takes a connected folder facade and an offline folder facade from the existing factory methods. It also takes queries that turn Core's folders and drives into view models through their factories, all using OpenFolderInExplorerShell.Instance. It shares one ConnectedFoldersEventLogger between the view model and the connected folder factory. The drives tab's DriveViewModelFactory receives the drive facade, so drive buttons end up in the same facade the refresher listens to. UCHomeVM takes the widget view model and the settings view model, so it has to be created after both. Setting both tab properties on _mWidgetViewModel after the Core-event handlers keeps that order. The message boxes these actions raise need an owner in the widget, so UCWidgetVM gets a WidgetMessageBoxOwner property, set from _mWidgetMessageBoxOwner when the widget view model is first built.

One edge case is the connected folder facade. CreateSettingsViewModel calls CreateConnectedFolderFacade again, so it gets a separate instance from any built elsewhere. I should confirm that a second instance does not double-subscribe to Core events. Another is that the app may be offline. TemporaryAppModeChecker goes into the facade so it can refuse removals while offline instead of sending them to Core. Once the wiring is in, the issue 11 line comes out of the to-do list.

Tests should pin down what reaches Core and what Core's answer leads to. Connect should send connectDrive with the drive id and checkWebMassDeployment false. A SUCCESS answer should leave the drive Connecting. NOT_AUTHORIZED from a signed-out account should unmount the drive and ask for sign-in. Some actions should never reach Core: connecting an already connected or connecting drive, disconnecting one that is not connected, or disconnecting when the user declines the pending-uploads message box. Removing a drive while offline should fail with ApplicationIsOfflineError. A test should also check that only the expected message box is asked.